The thermal-bridge picker can only take a bridge as it is in the list. Its description and psi cannot be typed or changed: typing in the psi box is not filtered to numbers, and edits never reach the bridge that OK returns. Psi is also shown rounded to two decimals. The list is a problem too: a row is taken as soon as it is merely entered, which throws away a bridge the user has just modified. Both happen when the picker is opened from the envelope catalogue. The picker should let the user type or adjust a bridge and return it at full precision, and should take a listed bridge only when the user clicks it.

In FrmPonti the psi field has a KeyPress routine, TxtPsiP_KeyPress, which calls ZenvozoUtil.Reali. It has no Handles clause, so it never runs. Nothing copies lblDescr or lblPsi back into ponte. OK and Annulla only hide the form, and the grid picks a bridge on RowEnter. For the catalogue I want the two fields to drive ponte directly. So I wire the KeyPress routine to lblPsi.KeyPress. Then I add TextChanged handlers that set ponte.Descr from the text and ponte.Psi from Val(VirgPunto(...)), so a decimal comma is read correctly.

Once the text writes back into ponte, the "0.00" display format becomes harmful. Each load or pick sets lblPsi.Text, which fires TextChanged, which would store the rounded value. Showing psi with a plain ToString() in both the load code and the grid handler keeps its full value. The same write-back happens when lblDescr.Text is loaded, but it only stores the value it was given. One thing to check is whether either TextChanged can fire while ponte is still Nothing, for example from designer-set Text during initialization. That would throw, so it needs a look.

RowEnter is the wrong event for taking a bridge. It fires whenever the current row changes, including focus moving into the grid, so an edited bridge gets replaced without the user asking. I switch the handler to grdPon.CellClick and add a guard for e.RowIndex < 0, because a header click passes -1 and Rows(-1) would throw. The existing check that skips a row whose header is empty (headRow = 0) stays as it is. I considered keeping RowEnter and detecting edits with a dirty flag, but a click is what the user actually means by "take this one", and it is simpler.

OK and Annulla now close the form instead of hiding it, as FrmTrasp's cancel does in the same change. Callers read ponte afterwards. That is fine after ShowDialog, but a form shown modelessly is disposed on Close, so I still need to check how each caller opens FrmPonti. Tests should pin down several behaviours. Typing a psi with a comma and pressing OK should return that value. A value like 0.125 should not come back rounded. Clicking a row through OnCellClick should load that bridge while keeping the typed length. Entering the grid without a click should leave an edited bridge untouched. A header click should raise no error. Annulla should leave descr empty.